Several local variables and parameters in the level editor GUI have names that are cryptic or misleading. The color picker uses `kind2I`, `int2Kind`, `j` and `j1`. The item-kind picker takes its item kind through a parameter called `color` and tracks the selection with `jj` and `jjj`. The level-change handler's parameter is `level1`. Anyone reading or changing this code has to work out what each name holds. These should be renamed so each one says what it holds. Behaviour, public signatures other than parameter names, and the editor's output must not change.

In `EditorGui`, the color-selection routine builds and caches four things per item kind: a list of textures, an array of those textures, a map from `ColorKind` to a grid position, and the reverse map. The two maps sit in locals named `kind2I` and `int2Kind`. Those names are wrong in a way that misleads. The first maps a color, not a kind, to an index. The second maps an index back to a color. The selection itself is read into `j`, and the grid's return value goes into `j1`. Together these give no clue that one is the current position and the other the possibly changed one, which is what the `save()` check compares.

`EditItemKind` is the clearer mistake. Its `ref ItemKind` parameter is called `color`, most likely carried over from the color routine it resembles. The values it looks up in `kindToInt` and `intToKind` are `jj` and `jjj`. Since it is a `ref` parameter written back through `intToKind.TryGetValue`, a reader could easily think the method edits a color. `OnLevelChanged(LevelConfig level1)` has a smaller version of the same problem. The parameter is only a suffixed copy of the static field `level` it assigns, and it does not say that it is the incoming level.

The fix I want is purely local naming. The color maps become `colorToIndex` and `indexToColor`. The selection pair becomes `index` and `newIndex` in both pickers, so they read the same way. `EditItemKind`'s parameter becomes `kind`, and `level1` becomes `newLevel`. I am deliberately leaving the static caches alone: `kindToIntColor`, `intToKindColor`, `countKindsColor`, `kindToInt` and `intToKind`. They are shared fields whose names are arguably fine, since they are keyed by kind. Renaming them would widen the change for little gain.

One thing to check is that the rename of `EditItemKind`'s parameter to `kind` does not shadow anything. Inside that method no other local or field named `kind` is used. The color routine also uses `kind` as its parameter, but that is a separate method. Callers pass arguments positionally with `ref`, so renaming a parameter does not affect them. I should still search the project for any named-argument use of `color:` or `level1:`, which would break. `OnLevelChanged` is public static, so that check matters most there. Reflection-based lookups by parameter name are unlikely, but they are worth a quick search too.

The pattern `TryGetValue(..., out index)` after `index = 0` keeps its semantics. On a miss the out parameter still becomes the default 0, exactly as before. Likewise, a miss on `indexToColor`/`intToKind` still writes the default enum value into the ref. These are the existing behaviours, and I am not touching them here.

For tests there is nothing new to pin down beyond "no behaviour change". If any editor tests exist, they should still pass: selecting a different grid cell updates the ref value and calls `save` exactly once, and reselecting the same cell does not call it. A compile across the project catches any named-argument callers. This pass goes together with similar renames elsewhere in the codebase, such as the `behaviour` parameter in scene loading and the iteration variables in progress logic, as part of a general readability cleanup.